The live-state evaluator and the overview transition tracker compare Home's state text against hard-coded copies of "Connected to this PC" and "Bluetooth unavailable". If the wording that produces those states ever changes, these checks silently stop matching. They should compare against one shared definition instead.

Today, ConnectionLiveStateEvaluator decides two outcomes from Home's state string when Home is fresh. An exact, case-insensitive match on the literal "Bluetooth unavailable" yields AudioUnavailable. A match on the literal "Connected to this PC" yields ConnectedNoAudio. OverviewConnectionTransitionTracker derives isConnected from the same "Connected to this PC" literal. These strings are probably produced by ConnectionDoctorClassifier, so any rewording there would make both consumers misread the state with no compile error. I'll point every consumer at ConnectedToThisPc and BluetoothUnavailable on ConnectionDoctorClassifier. If the classifier doesn't already expose those constants, it needs them, and its own producing code should use them too.

I'm keeping OrdinalIgnoreCase and the rule order exactly as they are, so behaviour doesn't change. A test should feed the evaluator each constant with a fresh Home and assert AudioUnavailable and ConnectedNoAudio respectively. It should also check that the tracker reports connected for ConnectedToThisPc and disconnected for null.